Screens that offer height and weight deferral reasons get raw model lookup objects. Other lookups are exposed as bindable wrappers, and these reasons should be too. Existing view models that refer to model lookups must keep compiling and behave exactly as before.

I am adding a bindable wrapper for the height/weight deferred reason. It goes under a `Lookup` namespace in the view-model layer, inheriting `LookupBase` the way other lookup wrappers probably do, and `ConfigurationVM.HeightWeightDeferredReasons` will return a list of these wrappers. The side effect is that bare references like `Lookup.FarmersMarketAgeCategory` in `FarmersMarketCategoryVM` will now bind to the new local `Lookup` namespace. That namespace has no such type, so they would fail to compile.

I could give the new namespace another name or add an import alias. Qualifying as `Model.Lookup.X` is simpler, though, and it matches usage already in the code. So I rewrite the field and the property getter and setter here. I do the same in `PregnancyOutcomeVM`, `CommunicationPopup`, `WaitListRemove` (including its event signature and the `ReadOnlyCollection` constructor) and `ManageCaseloadEligibilityData`. `Lookup.WICCategory` in this class stays unqualified, so I still need to check that it resolves to the type I intend. The test is that the project builds and these properties keep their model types unchanged. The deferred-reason list should now yield wrappers around the configured model entries.